The area A7 tests for social features and clubs repeat themselves. The same two-player server roster for Ann and Bob is written out by hand in more than one place. Regex calls spell out the full System.Text.RegularExpressions namespace each time. The tournament setup builds its JSON by hand. Two pairs of tests each cover a feature and its counter-case as separate facts, and both halves of each pair pay for their own host runs. I want the file shorter and easier to read while checking exactly the same behaviour. Each feature and its counter-case should be covered together.

Right now the file writes the roster string, with Ann at level 12 and Bob at level 30, inline twice. One copy is in the club setup and one is in the helper that sets up a level-1 player with 1000 credits. Every Regex use is fully qualified: the wall post and block checks, the donation count, the Won parser, the challenge credit scan, the chat post count and the avatar plate count. CollectTournamentWinningsInAChallenge builds an ended "Evening" tournament entry by hand. It has a score of 5000, two bots at 9000 and 100, and an end five minutes ago in both timeEnd and lastTimestamp.

None of this is a bug. It is noise that makes the assertions harder to see. I will add a using for System.Text.RegularExpressions and shorten every call to Regex. The roster becomes one const string, AnnAndBob, and both places splice it in. The club setup keeps its trailing comma before "clubs", and the other place wraps it in braces. I will check that the joined strings come out identical to the old literals, including the exact braces and commas. The CollectTournamentWinningsInAChallenge server file is left as it is. It uses a different, bare roster with only ids and no names or levels, so the const would not fit there.

For the tournament, the project probably already has a HostRun.Tournament helper that takes a name, a machine, an end time, the player score and the bot scores. I still need to check its signature and that it emits the same fields: prize 10000, behaviour 0 for the bots, and the same end time for timeEnd and lastTimestamp. If it does not match, the challenge test's 2500 collect expectation could shift. That is the one edge case here that could change behaviour, so I will check it against the helper's code before relying on it.

Next, I want to merge the paired facts. The giving test and the monthly-cap test both run WinWhileGiving. The club-button test and the hidden-below-level-8 test both start from PlayerAtLevel. I will fold each counter-case into its main test as a second run, marked by a short comment, and extend the method names so they still describe both cases.

I also considered keeping the pairs separate and only sharing setup. Merging does lose isolation: if the first half fails, the second half never reports. I accept that because each pair describes one rule and its limit.

What else has to change is limited to this file. Nothing outside it should refer to these test names. The assertions stay word for word the same: credits shown with "#,##0", a single POST to /social/donations/ann with the quarter share, no donation once monthlyDonation is at the cap, and "no active object ClubButton" at level 7. That way the tests still pin down the same behaviour. After the change the suite should have two fewer facts and otherwise the same results.